The compiler overwrites its own object file when the output name does not contain ".object", because the alias file then gets the same name. Any output name should produce a separate alias file next to it. Without a third argument, the reference root should also default to the output directory.

Right now the alias file name comes from replacing ".object" with ".href" in outfile. If outfile is "a" or "a.obj", nothing is replaced, so fer equals outfile and the alias file overwrites the object file. Replace also changes every occurrence, so a directory in the path whose name contains ".object" gets rewritten too. I switch to Path.ChangeExtension. It only touches the final extension, gives "a.href" for both "a" and "a.object", and leaves directory parts alone. The existing comment records the overwrite, so I update it as well.

FReferencesRoot is assigned only when args.Length > 2. Without a third argument it keeps whatever value it had before, probably null, which the lookup code then has to handle. I set it to the output directory together with FOutputRoot. A third argument then replaces that default instead of adding a root. I still need to check that searching the same directory twice through both roots causes no harm.

Tests should cover three things. Outputs named "a", "a.obj" and "a.object" must each give a distinct ".href" file. A ".object" directory in the path must stay unchanged. With two arguments, the reference root must equal the output directory.